The special stage is hard-coded as the literal 25 in several places, and singleton access is spelled inconsistently as `SingletonMonoBehaviour<T>.Instance` in some spots and `T.Instance` in others. Clean this up so the special stage has one named definition and singleton calls read uniformly, with no behaviour change.

In StageManager, the special-stage selection path checks `isCleared(24)`, sets `StageNumber = 25`, and calls `SingletonMonoBehaviour<ScreenFader>.Instance.StartFade(25)`. ScreenFader also compares `stage == 25` in two places to hide the footer banner. If these copies of the number ever drift apart, the banner handling and the scene load break quietly. I'll use a single shared constant, `Const.STAGE_SP`, for the special stage and reference it everywhere 25 appears with that meaning. The 24 in `isCleared(24)` is a separate prerequisite check, so I'll leave it alone. The `SingletonMonoBehaviour<X>.Instance` form resolves to the same static as `X.Instance` through inheritance, so shortening it changes only readability.

I'll apply the same shortening in ScreenFader, SceneFader, LocalizeUtil, MenuManager, the stage action classes and ItemLibraryManager. In SoundControl, the `(int)` cast comparison against 0 becomes a comparison with `StageType.Momo`. That assumes Momo is the first enum value, which I should confirm. I'll also drop the unused `System.Runtime.CompilerServices` using. The `ADManager` calls can stay as they are for now. A test should check that choosing the special stage still loads "stage25" and hides the footer banner.